The reflection helper AddDIc in the Ali payment code uses the loop variable names h, vname and ubname for the property, its value and its name. These names say nothing about what they hold, which makes the quantity/price skip, the input_charset rename and the bool-to-"Y"/"N" mapping harder to read and review. I want the locals renamed so they describe their contents, with the parameters that get built staying exactly the same, because any change in key names or values would alter the request sent to the gateway.

AddDIc walks every public property of the object it is given and reads each value through reflection. It skips values that are null or print as empty, and it skips quantity and price when they are "0". It then adds an entry to the sorted dictionary keyed by the lowercased property name. Strings, floats, doubles and decimals go in as their ToString text, input_charset goes in under "_input_charset", and bools become "Y" or "N". The logic holds up. The trouble is the names: h for the PropertyInfo, vname for a value that is not a name, and ubname for the name. vname and ubname are especially easy to confuse.

I plan to rename them to property, value and name and leave everything else as it is. That means no merging of the type checks and no change to the ToLower comparisons, because this is meant to be a pure rename. A rewrite could quietly change which types get through or the order in which the Add calls happen. Since `value` is not a reserved word inside a method body, it compiles. I am doing the same kind of rename in the CCB code, where info1 becomes basecmd, to keep the two files consistent.

Nothing outside these locals depends on them, so nothing else has to change. A test should pin the output before and after. It should build the dictionary from a sample object with a zero price, an input_charset value, a decimal and a bool, then check that the keys and values match exactly, including "_input_charset", the "Y"/"N" values and the missing price key.